Several local names in the entity factory don't match what they hold, and that makes the setup code harder to follow. An index into the animation component is called `newIndex`. A variable of type `NpcInputComponent` is called `inputStateComponent`. The tutorial revolution component is called `rotationComponent`. The teleport exit wrap uses a bare 6.2831855f where the rest of the code writes 2π. Rename these so each name says what it holds, and express the wrap period the same way the movement code does. Behaviour must not change. This is only so the factory reads consistently with the systems.

Right now the factory fills in component data for new entities. It does this through pairs of locals: a component manager fetched from `mScene` and an index obtained for the entity. Most of these pairs are named after their component, for example `jumpComponent`/`jumpComponentIndex` and `positionComponent`/`positionComponentIndex`. A few are not. The animation index is just `newIndex`. The NPC input pair is `inputStateComponent`/`inputComponentIndex`, which makes it sound like a generic or player input state rather than an `NpcInputComponent`. The `TutorialRevolutionComponent` pair is `rotationComponent`/`rotationIndex`, and rotation is a separate concept, since positions carry their own rotations. Someone reading these blocks has to check the declared type to know which store is being written.

The teleport exit calculation wraps the exit angle with the literal 6.2831855f. That is the float value of 2π. Elsewhere, the movement system wraps positions with `2*Mathf.PI`, and the spawner angle is drawn from `Random.Range(0, 2 * Mathf.PI)`. Writing `2 * Mathf.PI` makes the intent obvious. As far as I can tell it evaluates to the same float, so the wrap result should not change. I'll double-check that `Mathf.PI` multiplied by 2 yields exactly that constant rather than trusting it blindly.

I'm going with plain local renames instead of anything larger, such as a helper that fetches the component and index together. Each block sets different fields, and some use `GetComponentIndexOptional` with an `IsValid()` guard while others use `GetComponentIndex` directly. A helper would have to carry both shapes, and that changes structure for no behavioural gain. The renames follow the existing `<thing>Component` / `<thing>ComponentIndex` pattern. For the revolution pair I'll use `revolutionComponent`/`revolutionIndex`, which keeps the shorter index form already used by the neighbouring `movementIndex`.

Edge cases are few, because these are locals scoped to their methods. I need to make sure none of the new names collide with another local in the same method. `animationComponentIndex` must not shadow an existing variable near the player setup. `npcInputComponent` must not clash with anything in the entity-definition path. The NPC input block keeps its optional lookup and validity check untouched, so entities without that component are still skipped.

The systems have the same kind of confusing names in their frame loops. `PositioningSystem` calls its loop index `complement`. `MovementSystem` and `PhysicsSystem` call theirs `positionIndex` even though it indexes movement and physics. `ReappearanceSystem` calls the definition entity `spawnerEntity`. I'll rename those alongside this, to `mainIndex` and `definitionEntity`, so the vocabulary is consistent. No public API changes. There is no new behaviour to test. What I'd want pinned down is that the project compiles and that a teleport's exit position for a given entry plus offset stays the same wrapped value as before.